The GUI tests check more than they should. Besides the wizard's texts and the forms created by name, they check the exact pixel sizes of the header, background, icon and status pictures, and that one particular dialog, frmClientSetting, derives from BaseModalForm. Those checks fail whenever artwork is replaced or that dialog is reorganised, even though nothing about how the wizard builds its pages has changed. They also tie the test class to image handling. The GUI tests should cover only the texts and the forms resolved by name, the parts that run without InstallerBootstrapper.InstallInfo.

At the moment GuiTests does two things beyond its core job. The first is inside the test that resolves the final review form. That test builds the type name from enuUIAssembly.AsIxriLin and enuUIType.frmPageInstallFinalReviewModal and checks that the result is assignable to BaseModalForm. It then also scans every type in the assembly with Single for one named frmClientSetting. That lookup throws if the name is missing or appears twice. The second is Pictures_HaveTheSizesOfTheirPictureBoxes. It loads pictureHeader.Image and the form icon through ComponentResourceManager, reads InstallationPictureResources and Properties.Resources images, and decodes two embedded resource streams with Image.FromStream, whose decoded images it never disposes. It then compares each against fixed sizes such as 500×60, 500×312, 32×32 and 16×16. None of this tests how the wizard resolves or builds anything. It tests the artwork, and it is the only reason the file needs System.Drawing.

I considered weakening the picture test to mere presence checks. Even that needs System.Drawing types to cast the resources, and it would still be a test about assets. So I drop the test entirely, together with the System.Drawing using, and fix the class summary so it no longer mentions pictures. The frmClientSetting assertion goes for the same reason. The test exists to confirm that the name built from the enums resolves to a modal form. One hard-coded dialog says nothing about that, and its Single lookup is brittle.

Before removing the using, I need to check that nothing else in the file uses System.Drawing. I should also confirm whether System.IO is still needed once the stream code is gone. The tests that remain should still pin the enum-built review form name resolving to a BaseModalForm subclass, and each IxriLin.GUI.Dialogs form having an invariant-culture resource set. Other test classes are being trimmed in the same spirit, and this file should match.